The scheduler's Start, Stop and ResetTimer are not coordinated with the timer callback, which runs on a thread-pool thread. If Stop is called while a scheduled run is in progress, the callback still re-arms the timer when the run finishes, so the scheduler keeps firing after being stopped. Concurrent Start/Stop/reset calls can also leave an extra live timer or overwrite each other's timer field. A stopped scheduler should stay stopped, and at most one timer should ever be active.

Right now Start sets _running, works out the delay to the earliest Next across the tasks (5000 ms if it is already past, at least 1 ms otherwise) and creates a one-shot Timer. Stop clears _running and disposes the timer. TimerCallback runs the due tasks and then always calls ResetTimer, which is Stop followed by Start. Nothing checks _running there, and nothing serializes access to _timer. So a Stop that lands during Run is undone as soon as the callback resets. Two threads inside Start at once can each create a Timer, and one of them is leaked in the field overwrite.

I'll add a private lock object and wrap the bodies of Start, Stop and ResetTimer in it. Monitor locks are reentrant, so ResetTimer calling Stop and Start inside its own lock is fine. In the callback I'll run the tasks outside the lock, so a long task doesn't block Stop. Then I take the lock and reset only if _running is still true. Checking and re-arming under one lock closes the window where Stop could slip in between. Holding the lock across Run would be simpler, but Stop would then wait on user work.

Add and Remove probably call ResetTimer too and still need a look. Now they will also take the lock. Tests should check two things. First, calling Stop while a task is executing means no further callbacks fire. Second, repeated concurrent ResetTimer calls leave exactly one pending timer.